Calls to Send2Server across the UI code carry casts the compiler does not need: a (ushort) on literal zeros and on byte server IDs, and in one spot a cast of the packet to netPacketBase. The casts add noise to lines that are already long. Send calls should read plainly, routing packets to the same servers they do today.

In the league schedule request, the third argument to Send2Server, which I take to be the server ID, is written as (ushort)0. A literal 0 converts implicitly to ushort, so the cast changes nothing. The same pattern appears in the rank fame and training screens. The renewal league and FA rank screens cast the byte fields m_byRLMatchServerID, m_byCLMatchServerID and m_byFAMatchServerID to ushort. A byte widens to ushort implicitly, and a comment there already says the byte ID "is widened to ushort". RankFameFriend casts its packet to netPacketBase, which should be implicit if the packet type derives from it.

I am dropping the casts rather than adding an overload or a helper, because the goal is readability and not new behaviour. One edge case needs checking: Send2Server probably has only the one overload taking a ushort. If an int or byte overload exists, removing a cast could change which method the compiler binds, so I need to look at the overloads. There is no runtime logic to test. It is enough that the code compiles and that each packet still goes to the same server ID.